A Generic live preset can forward live suit data with the "Binary v1" serializer, but nothing checks what actually goes out on the wire in that mode. The JSON paths have live tests; the binary one does not. I want a test showing that when a suit's frame reaches its live actor and the player ticks, the preset sends exactly one packed suit packet for that actor: hub ID first, then the bone sensors with the hips first, and nothing extra. Without this, a change to the binary packing or to the forwarding could break receivers unnoticed.

The existing live tests build a scene with StartSetup, turn a LivePresetBin on against a loopback UdpClient, and check the JSON frames that arrive. For the Generic preset with the "Binary v1" serializer I need the same end-to-end shape. The difference is that the data must come from a real suit frame reaching a real SmartsuitStudioActor. It should not be poked into the input data by hand.

So the test builds a minimal services object. It stays inactive while configured. It holds a SmartsuitStudioReceiver with autoStart off, so no real socket opens, and an ActorsManager with both pool sizes at zero and fresh DataSourcePlaybackActors assets. I reuse Recording.RecordTakeTests.Rig("L_S01") for a rigged actor. It gets a SmartsuitStudioActor with HubID "S01", autoSelect off and a plain Bin parent, and goes into manager.liveActors. I build a Frame for "S01", set the first sensor's addr to 160 with an identity quaternion, pack it with Actor2HubFrame.PackFrame and hand it to receiver.OnDataReceived. That goes through the normal receive path, not a shortcut. Frame, SuitDataState and Actor2HubFrame need the Jalvorix.Smartsuit and Jalvorix.Smartsuit.Networking.Studio namespaces, so the file gains those usings.

The serializer is switched to "Binary v1" after TurnOn. That also checks that a serializer change takes effect on a preset that is already running. Turning on or receiving data may already emit packets, so I drain the socket before Player.Tick(0.02f). After that, the next packet can only come from that tick. Player.Reset() at the start keeps earlier tests from leaking timing state.

The assertions pin the wire format as far as I can state it: 4 header bytes followed by 19 bone sensors of 60 bytes each. The first three header bytes are the ASCII hub ID "S01", and byte 4 is the first sensor's address, 160, the hips. The stated order is hips first. I then assert that socket.Available is zero, which is the "one packet per forwarded live actor" part. A duplicate send, or an extra packet for a non-live or unmatched actor, fails here. The LiveActors entry marks S01 as live. Whether a non-live actor is skipped is not exercised here and would need a separate case.

No production code should need to change if forwarding already works. If the test fails on the packet length or order, that points at the binary packing, and I'd look there rather than loosen the assertions. As with the other tests, cleanup deletes the "test"-prefixed PlayerPrefs keys for each Bins name, so saved preset settings don't carry over.